The mortise-and-tenon construction here still uses the old name for the intersection member of eBooleanOperation, which the enum now calls INTERSECT. The file needs to build against the current enum, and the tenon solid and child node must still intersect.

Right now the code builds a SolidTenon and sinks it by Tiefe below the brick top. It then sets the tenon's BooleanOperation to eBooleanOperation.eIntersection and does the same for l_xChild before adding the child to Clients. The neighbouring angled variant does the same. One sibling mortise file notes that it uses DIFF where the end mortise uses INTERSECT, so that the material around the tenon is kept. That means the operation itself must not change. Only the member name moves to INTERSECT, in both places in this file.

I could pick one spelling and apply it across the whole project. But the other files I'm touching use different names: DIFF, Minus, plus, eDiff, SUB. It's unclear why the spellings differ. I'm not going to guess at them. Each probably needs a separate check against the enum it actually compiles against.

The translations, the mirror on RL and the WY centring stay as they are. A test should check that the generated structure still marks both the tenon solid and the child node as intersections.